When a character in the tablet popup completes, its card is supposed to collapse flat and then vanish, but the character sprite stays squashed on screen as a thin strip. It should shrink away fully along with its background.

In the completion animation of PopupTabletCharacterButton, _char is scaled to (1, 0.06, 1) after a 2-second delay. Its OnComplete callback then scales _bg.transform to zero instead of _char. The next tween already flattens _bg.transform and zeroes it in its own OnComplete. So the background gets its collapse-to-zero call twice, and the character never goes past the flattened state. It is a copy-paste slip in the callback target. The fix is to make the _char callback tween _char itself to Vector3.zero over the same 0.1f, matching how the _bg sequence ends.

I'm keeping the timing and easing unchanged so the two elements still vanish in sync. Whatever the rest of the _bg OnComplete callback does also stays as it is. A test should run the animation past about 2.2 seconds and check that both _char and _bg have a local scale of zero.